Step bodies can contain link tokens such as [[account::Label]], [[contact::Label]] or [[::Label]], but nothing turns a body into something the step view can render. The record for a segment already refers to a link kind that does not exist yet. The body should split into plain text and links, with each link pointing at the account (by title) or contact (by name) it names, so readers can follow a step straight to the right entry.

Right now `StepLinkMarkup` only holds the `Token` regex. It matches `[[kind::label]]` case-insensitively, where the kind is `account::`, `contact::` or a bare `::`. `StepLinkSegment` carries a `StepLinkKind?` and an `int? Id`, but no `StepLinkKind` type exists, so I need to define it with Account and Contact values. I also need a parse method that walks the matches and emits segments in body order.

The walk keeps a running position. Any text before a match becomes a plain segment. A bare `::` token becomes plain text holding only its label, with the brackets dropped and no link. Account and contact tokens become link segments, and their ids are resolved through the database. I compare the trimmed kind against `AccountKind` with OrdinalIgnoreCase, since the regex ignores case; that constant probably already sits elsewhere in the class, but it needs a check. Whatever is left after the last match becomes trailing text. A null or empty body returns an empty list.

For the lookup I want `AppDatabase` to expose `FindLinkTargetId(kind, label)`, returning null when no account or contact has that name. I take the database from `App.Services` only when `Application.Current` is non-null. That keeps parsing usable in unit tests, where every link just gets a null Id. Tests should cover the mixed order of text and links, the bare `::` case, uppercase kinds, trailing and leading text, and the empty or null body.